The "Auto-connect waypoints" context-menu command on CS_AutoWayPoint does nothing. Level designers still have to set prev_waypoint and next_waypoint by hand on every waypoint, which is slow and easy to get wrong. Running the command on any waypoint should link every waypoint in the scene into one path, ordered by wp_index. The first waypoint should have no previous link and the last no next link. The existing gizmos should then draw the resulting path: gray lines normally and magenta for the selected waypoint.

AutoWaypoints carries the ContextMenu attribute but has an empty body, so invoking it leaves every link untouched. The gizmo code already draws a gray line for each prev_waypoint link and magenta lines for the selected waypoint. That drawing is only useful once the links exist. The current test sets the links by hand, so it covers the drawing and says nothing about the command.

My plan is to gather every CS_AutoWayPoint in the scene with FindObjectsOfType, sort the array by wp_index, and walk it. Each waypoint's prev_waypoint becomes the previous entry's transform, or null at the start. Its next_waypoint becomes the next entry's transform, or null at the end. I sort by wp_index rather than by position or discovery order because wp_index is the designer's declared ordering, and FindObjectsOfType makes no promise about order. Setting the end links to null explicitly clears stale links left from a previous run. The command links the whole scene no matter which waypoint it is invoked on, so the call site does not matter. Array.Sort requires a `using System`. Ties in wp_index are probably left to Array.Sort's unstable order, which I accept for now.

The test should create waypoints whose creation order, positions and indices all differ. It should first check that the gizmos draw nothing when no links exist. Then it calls AutoWaypoints on one waypoint that is not at the start and checks the drawn lines. Given how I expect the gizmo code to behave, the output should be gray lines for each pair in index order and magenta lines around the selected middle waypoint. The test should also assert that the highest-index waypoint ends up with a null next_waypoint. Sending the gizmo callbacks via SendMessage keeps the test close to how Unity invokes them.